Beam receivers currently get their shield switched on the moment it is created. A switched-on shield stops every beam except the ones the receiver takes in, so it blocks beams from the start of a level. The shield should start switched off and only come on when the game says so.

In BeamReciever, CreateShield instantiates a shield of the given colour, parents it to the receiver, sets its colour on its renderer's material and its size through SetShield, and then calls ActivateShield(true). Because an active shield stops every beam except those the object takes in, every receiver starts out blocking other beams. That interferes with play before the player has done anything. The fix is to create the shield inactive by calling ActivateShield(false), and to update the summary comment so it no longer promises a switched-on shield.

I am keeping the shield object and only changing its starting state. Not creating the shield would break whatever later switches it on. That still needs a look: some other code probably has to call ActivateShield(true) at the right moment, perhaps when the receiver is controlled through IControlable. A test should check that a newly created receiver's shield lets beams of other colours through until it is activated.